When a pawn is meant to blink, it never visibly blinks. The blink timer stops on its very first tick, so the pawn gets hidden and then shown again immediately. The blink should be seen: the pawn disappears for one tick and comes back on the next.

In the tm_blink tick handler, every tick toggles peonpb.Visible. When Blinking reaches 1, the handler resets Blinking to 0, stops and disables the timer, and forces peonpb.Visible back to True. With that limit, the first tick hides the pawn and the same tick shows it again, so nothing shows on screen. The cause is only the end condition. I'll stop at Blinking = 2 instead: the first tick's toggle hides the pawn, and the second tick's toggle shows it and ends the blink. I'll keep the forced Visible = True as a safeguard, so the pawn is always left visible whatever state it was in, and update the comments to match.

The counter is probably incremented elsewhere, and that still needs a check. If it can skip past 2, the equality test would never end the blink. A test should pin down that after one tick the pawn is hidden and the timer is still running, and after two ticks the pawn is visible, the timer has stopped and Blinking is back at 0.